The OCR engine builds the paths to its DB and Temp folders by appending each folder name to the startup path with a backslash. That only works on Windows. When the engine runs on Linux or macOS, it ends up with a single file name that contains a backslash instead of a subfolder. It then fails to find its database and temp folders, and initialization fails. We need these paths to resolve correctly on every platform the library targets, so that the same build runs cross-platform.

Each entry point in this file follows the same steps. It builds sDBPath and sTempPath by appending "\DB" and "\Temp" to m_oLibGlobals.StartupPath, then passes all three to Initialize. If Initialize returns False, it calls _dispose(""). On a non-Windows runtime the backslash is a normal file-name character, not a separator. The engine therefore looks for an entry literally named "<startup>\DB" next to the startup folder, not inside it, and initialization breaks.

Path.Combine would be the most idiomatic fix. I am using a forward slash instead because it is the smallest change that matches the existing concatenation style. .NET on Windows accepts "/" as an alternate separator, so Windows behaviour should stay the same, and on Unix it is the native separator. This applies to all four places in this file. The same pattern needs the same edit in the other OCR engine files, in ImageEngine's temp and repair-image paths, and in the DocEngine XML loaders under DB. One open question is whether StartupPath may already end in a separator. If it does, the result gets a doubled slash, which both platforms probably tolerate, but I'll check that. Any native component that receives these strings also still needs a look, since it may expect backslashes.

A test should check that on Linux the engine initializes, that DB and Temp resolve to subfolders of StartupPath, and that Windows runs still behave as before.